When one account test ends while the chat is still holding the input, for example mid-typing, the next test starts with that hold left over. Each test should start as the program does, with no guide, no message box and no chat focus on the input. Otherwise later tests fail or act oddly depending on which test ran before them.

Before rebuilding the scene, the setup in AccountTests resets the static state the game keeps between runs. It resets EngineHost, clears CnLoginMode.strLoginServerAddress and localized.bIsFontLoad, sets GameFrame.bHelp to false and clears the system pop-up with cnSystemMessageManager.SetSysPopUp(false). Then it waits for the login screen. The chat's hold on the input is also a static flag on cnSystemMessageManager, but nothing clears it. A test that stops while typing leaves the flag set, and the next test's login input probably does not get keystrokes.

I'll call cnSystemMessageManager.SetFocusOUt(false) next to the pop-up reset. That matches the existing pattern of resetting flags through the manager's setters. The alternative is making each test close the chat itself, but that is fragile when a test fails midway. The same reset goes into the InWorld fixture so both setups stay the same, and I'll widen the comment on the bHelp line. A test should end with chat focus held, and the next test should still reach the login screen and take input.